This form does not build. In the code that builds the attribute filter query from the selection combo boxes, several lookups cast the whole result of a control search to `ComboBox` and then index it. C# rejects this, so the project cannot compile and the sizing and actuator screens cannot be run or tested. The goal is for the filter query to read the selected value of the intended combo box, the same way the neighbouring lines that already compile do. The query's meaning must not change, including the "= -1 counts as any value" rule. Two `using` lines at the top also need review.

The method walks the attribute rows and appends a clause to `sQuery` for each operator. The value comes from a combo box found by name: `cbo` plus the operator in `collapsiblePanel4` for the default brand, `cboCalrivan` plus the operator in `collapsiblePanel5` for the Calrivan brand, and `cboSelCalrivan` plus the operator in `collapsiblePanel1` for the series 230 RatedCv/EndConnection case. When `bCheckForMinus` is false, the clause also accepts `= -1` as "any value". When it is true, only an exact match is accepted.

The fault is where the parentheses sit. In many of these lookups the expression reads `((ComboBox)panel.Controls.Find(name, true))[0]`. That applies the cast to the `Control[]` that `Find` returns and then indexes the result. There is no conversion from an array of controls to `ComboBox`, and `ComboBox` has no indexer, so each of these lines is a compile error. A few lines in the same method already use the correct shape, `((ComboBox)panel.Controls.Find(name, true)[0])`, for example the null check on `cbo` + sOperator in the second block. So the intent is clear: take the first match, then cast that single control.

I will move the `[0]` inside the cast at every affected site. That covers the `SelectedValue == null` guards and the `SelectedValue.ToString()` concatenations for all three panels, in both the exact-match and the "or -1" branches. I considered a small helper that returns the combo box by panel and name, and it would remove the repetition. I am keeping the inline form because it matches the lines that already compile. Each edit then stays a pure bracket fix with no change to control names, panels or query text. A refactor can follow separately once the file builds and has tests around it.

The edge cases stay as they are, and I am not trying to change them here. If `Find` returns no match, `[0]` still throws an index exception. If `SelectedValue` is null, the existing guards still `return` before the concatenation, but only on the paths that have a guard. The unguarded `cboSelCalrivan` path will still throw a NullReferenceException when nothing is selected. I am only noting this, not addressing it. The SQL is still built by string concatenation, which I am also leaving alone. The odd spacing in `" )" + "AND "` and `"= -1 )  AND "` stays exactly as it is, so the produced query text is unchanged.

At the top of the file I will drop `using MyMessageBox;` and the alias `DC = MelvaRo.Classes.DataConstants`. Nothing in this file appears to need them. I still need to confirm that no remaining reference to `DC.` or a `MyMessageBox` type exists elsewhere in the file, otherwise the build breaks in a new place. Other files in the form's partial class set, and the new actuator form code, probably need the same check for this bracket pattern.

For verification, the first bar is that the project compiles. Beyond that, a test should open the ball valve sizing path, enter service conditions, calculate, and then check the filter the method builds. With a selected combo value and `bCheckForMinus` false, the clause should contain both that value and `= -1`. With `bCheckForMinus` true, only the exact match should appear. It should also check that the Calrivan brand reads from the `cboCalrivan` controls and the series 230 EndConnection/RatedCv case reads from `cboSelCalrivan`.